When the sales price box is empty, filling the unit list throws instead of showing prices. An empty sales price should count as zero, so each unit's price comes out as 0. Non-numeric text can still fail as it does now.

For each unit in TransItemObj.UnitObj, the loop sets the item unit name and FACTOR cells. It then sets the Price cell to System.Convert.ToDecimal(bTxtSalesPrice.Text) times the unit's FACTOR. The comment already says an empty or non-numeric sales price throws. The empty case is the common one, since the box is probably blank when no price has been entered yet, and the list can't be filled without an exception.

The smallest fix is to convert "0" when the text has length zero and leave the call unchanged otherwise. I'm not switching to decimal.TryParse or a silent fallback for bad text, because that would hide real input mistakes, which is not what's being asked. Whitespace-only text is not empty by this check, so it will still throw. I'll update the comment to match. A test should check that an empty price gives 0 in each Price cell, that 12.5 with factor 10 gives 125, and that non-numeric text still throws.